Generating a QR code fails for ordinary input such as lowercase letters, punctuation and accented characters, because the encoder only accepts a restricted alphanumeric set. Any text should encode. When the text is too long, the tool should report a clear error instead of crashing.

Right now the generator sets QRCodeEncodeMode to ENCODE_MODE.ALPHA_NUMERIC. That mode only covers a restricted character set, so ordinary input like lowercase text or many symbols probably breaks or comes out wrong. Switching to ENCODE_MODE.BYTE lets any string through. The trade-off is that byte mode uses more capacity per character. With the version fixed at 7, longer texts will now overflow. I'm keeping the version and error-correction level M as they are rather than picking a version automatically, so the output size stays predictable.

The overflow matters because qrCode.Encode(code) currently runs outside the try block, so an exception there escapes unhandled. I'm moving the Encode call inside the existing try. A too-long text then goes through the same catch as a failed save. The save branch for jpg, bmp or png stays unchanged. Tests should check that lowercase and accented text encodes, and that an over-long input gives the printed failure message rather than an unhandled exception.